When a row is selected, the user's small and large face photos, or the default photos, are loaded into the two picture boxes. The stream behind each image is closed right after loading, so the images can fail later when the boxes repaint or the images are used, typically with a generic GDI+ error. Photos should keep displaying reliably, and the photo files should not stay locked on disk.

Right now each photo is read through a FileStream inside a using block, handed to Image.FromStream, and assigned straight to pbxFaceShow.Image or pbxFaceShowBig.Image. The stream is then closed and disposed. GDI+ expects the source stream of an image created this way to stay open for the image's whole lifetime, so the PictureBox is left holding an image whose data source is gone. The image may render once, but a later repaint, resize or save can throw. The same pattern appears four times: the per-user photos under Resources\Photo and Resources\PhotoBig, and the two default photos. All four need the same fix.

The code hints at two other options, and I reject both. Dropping the close would keep the stream alive, but it would also keep the photo file locked and leave a handle open for as long as the image is shown. That would stop photos from being replaced while the form is open. Image.FromFile has the same locking problem. Instead I load the image temporarily, copy it into a new Bitmap that owns its own pixel data, and dispose the temporary image before the stream closes. The copy may change the pixel format, which is fine for display. The redundant fs.Close and fs.Dispose calls inside the using blocks do no harm, so I leave them. A test should select a user row, then overwrite or delete that user's photo file, force a repaint, and confirm nothing throws. It should also cover the default-photo branch the same way.